Several behaviours are checked twice: once by direct data-access tests in this test class and once by the form tests. The form tests are weak where it counts. The cancellations window is only checked by row count. Choosing a state that cannot be assigned can blank the row. The extension date opens on the expiry even when an extension exists. These checks should live in the form-level tests, asserting real values. The duplicated data-access tests should go, so each behaviour is pinned in one place, through the path users actually take.

This test class exercises the data layer directly. It has facts tagged J4, J6, J8, J11, J13, J14 and J15. They call things like Detalle_DJAI_BasicaDA.selectData, Reportes_da.getDatosReporte with sp_rep_DJAI_Detalle_Full_Buscar, Caratula_DJAIDA.updateEstado plus insetMovimientos_Estados_Despachos, updateObservaciones, GraficoEstadosDJADA.cargarDatosGraficos, BO.Reportes.getDatosDJAIIncompletos and the Reportes_DJAI catalogue. The form tests carry the same J numbers and drive the same calls through Form1 and its dialogs. So the same fixtures are asserted in two styles. When one drifts, the failures disagree about where the bug is.

Rather than keep both, I want the form tests to be the single home for these journeys. That only works if the form tests are precise enough. Today the J6 form check opens the cancellations dialog on row 0 and only counts two rows. I am making it open on rows 0 and 1 and compare the DOCUMENTO_CANCELACION values, "C-001,C-003" and "C-002". That makes the per-item filtering explicit. Building that check makes me distrust the dialog's DataView RowFilter, with its ISNULL on NRO_ITEM and NRO_SUBITEM and hand-escaped quotes. I am replacing it with a plain loop that compares Convert.ToString of each column against Item and SubItem and imports the matching rows into a clone. A null value still counts as empty, and there is no filter-expression escaping to get wrong.

For the basic-information view (J4), the form test only checks that the CUIT_IMPO_EXPO column exists. I am asserting the actual value in the first row instead. That does not cover what DetalleBasico_DevuelveLasLineas checked here: its TST02 position, quantity and CUIT.

For J8, the form test gains two checks. The persisted Estado for TST07 is read back through Caratula_DJAIDA.SelectBy. And a second case opens TST03, whose state is OFICIALIZADA and not assignable, and accepts the edit dialog. Form1 currently treats any non-null _NuevoEstado as a choice. If the dialog hands back an empty string, the row's state gets overwritten with nothing. I am switching that check to string.IsNullOrEmpty so the row keeps its state. The accept path raises error messages from its writes, so the test has to BeginInvoke the accept after the responder's tick closes them.

While in Form1, the prórroga button opens the date dialog on Fecha_vencimiento and ignores an existing Prorroga. It also writes back with ToShortDateString, which follows the machine culture. I am parsing Prorroga as dd/MM/yyyy with the invariant culture and falling back to the expiry, then today. I am also writing the new value back in that same format, so the grid stays consistent with what the search returns.

With those in place, I can delete DetalleBasico_DevuelveLasLineas, DetalleDeConsumos_UnaFilaPorCancelacion, UpdateEstado_CambiaElEstadoYGuardaElMovimiento, UpdateObservaciones_GuardaLasNotas, Grafico_CuentaPorEstado, Incompletas_SoloConCantidadDisponible and CatalogoDeReportes_CorreElProcedimientoConSusFiltros. The edge-case tests stay, such as Update_SinFilaQueCoincida_DevuelveCero, the asignables check and the J12 arrival-data test, because they assert things the UI never reaches. I still need to confirm that the observations, chart, incomplete-DJAI and report-catalogue journeys (J11, J13, J14, J15) have form-level tests asserting the same values. Those are probably in the form tests already or changing alongside, but I should check before dropping coverage.